In MTLogger, the overloads that work out the logger name from the caller keep that name in a local called CallingMethodName. The region title and the stack-trace comments also speak of a "Calling Method Name". But the value is the full name of the caller's declaring type, not a method name. Readers are misled about what the logger is named after. The local also uses PascalCase, which does not match local naming. The names and comments should say "calling type" so they match what is actually computed. Logging behaviour must not change at all.

Four static WriteLog overloads in MTLogger all do the same thing. One takes only a message. One takes a message and a level. One takes a message and an exception. One takes a message, an exception and a level. Each starts with a default name of "PRIRONOR.Framework.LogManager.MTLogger". It builds a StackTrace, takes frame 1 and, if that frame is not null, replaces the default with GetMethod().DeclaringType.FullName. It swallows any exception from that lookup. Then it forwards to the four-argument WriteLog with the name, message, exception or null, and level. Where no level is passed, the level is LogLevel.Info.

The problem is naming only. The local is called CallingMethodName, the region is titled "Declare Calling Method Name", and each try block has a comment about getting the "Calling Method Name". The value assigned is DeclaringType.FullName, which is the caller's type. Someone reading the region or the local would expect the method to appear in the logger name, and it never does. The local is also PascalCase, which reads like a property or field rather than a method-scope variable.

I will rename the local to callingTypeName in all four overloads. I will also change the region title and the "constructs a new StackTrace…" comments to say "Calling Type Name". The other option the code suggests is to keep the name and log the method instead, for example by adding GetMethod().Name. That would change the logger names every caller writes under and break any log configuration keyed on type names. The wanted outcome is to describe the current behaviour, not to change it. The Chinese comments ("获取方法名称") could be revisited too, but I'll leave them alone so this stays a rename.

Nothing about behaviour should move. The default string stays the same. The frame-1 lookup, the null check on frame and the repeated trace.GetFrame(1) call stay as they are. So do the catch blocks, including their differently named exception variables, and the levels passed on. The rename is local to each method body, so nothing outside the file can reference these identifiers. The only other touch points are the assignments in each try block and the forwarding calls at the end of each overload. Each must use the renamed variable, or it will not compile. I need to catch all four declarations, all four assignments and all four forwarding calls, because missing one leaves a compile error. Editing the wrong overload could silently shadow something, though that is unlikely here.

Some known edge cases are left exactly as they are. DeclaringType can be null, which makes the assignment throw, and the catch keeps the default name. Frame 1 is only the real caller when these overloads are called directly. The overloads without a level log at Info even when an exception is given. None of this changes with the rename, and I should not fold fixes for them into this work.

A test should pin down that behaviour is unchanged. Calling WriteLog(string) from a known test class should still produce a logger named with that class's full type name at Info. The exception overloads should still carry the exception and the given level, or Info when none is given. If there is a way to capture what the four-argument WriteLog receives, such as a test appender, assertions on the logger name and level before and after the rename would be enough.